The dialog's Yes/No handlers play their sound effects through a `SE` namespace path (`SE.CommonSE`). Sound-effect access now lives in `PrileLin`, and the other screens are moving to it. Without the same update, this file won't build. The button sounds for "next" and for going to the title must keep playing as before.

Today the No branch plays SE003 and the Yes branch plays SE008 via `SE.CommonSE.Inst().Play(SE.CommonSE.SE_TYPE...)`. Other files in this same effort switch to `PrileLin.CommonSE` for the same calls. The common sound-effect singleton has probably been placed in the `PrileLin` namespace, so the old `SE.` qualifier no longer resolves.

The file already sits in `namespace PrileLin`, so a bare `CommonSE` would likely resolve too. Still, I'll write the fully qualified `PrileLin.CommonSE`, as the sibling files do. That way a stray `SE` type or `using` can't cause ambiguity. The enum values SE003 and SE008 stay the same. The rest of the branch logic (setting `m_result`, restoring `Screen.sleepTimeout`) is untouched. Any remaining `SE.CommonSE` references elsewhere in the project still need a search. A quick check should confirm that pressing No and Yes each plays its sound once, as before.